The device tests carry their own private helpers for adding a device and answering the IP address dialog, while the shared test runner has a helper with the same name, AddDevice, that does something different: it also waits until the device is connected and its channel settings are read. So AddDevice means "wait" in one place and "don't wait" in another, and the dialog-driving steps are written twice. I want one shared set of helpers that clearly separates "add a device and return" from "add a device and wait until it is connected". Every test suite should use them the same way.

Right now the device tests define three private helpers for adding a device. AddDevice signs in as admin, fires OnAddDevice, confirms FormConnectOption and calls EnterAddress, then returns Main.CurrentModel without waiting. EnterAddress finds the TcpIPControl dialog, puts 127.0.0.1 in its first TextBox and the port in its first NumericUpDown, and clicks OK. Connected simply forwards to _run.AddDevice. The shared runner's AddDevice does the same dialog steps inline, then waits until model.Connected is true and every channel's Memory.ChannelSettings is non-null. So the local AddDevice and the shared AddDevice share a name and most of their body but behave differently. That is confusing, and the copies can drift apart.

The problem is naming as much as duplication. Some tests need only the dialog steps and must not block on a connection. The duplicate-device test expects a MessageBoxForm after the second add. The unreachable-port test expects FormStatusBox and then cancels. The reconnect test needs to answer the address dialog on its own after a fresh FormConnectOption. Other tests need a fully connected model with its settings loaded. Both needs are real, so I would rather give each its own name than bolt a flag onto AddDevice.

In the shared runner I'll make AddDevice do only the dialog steps and return Main.CurrentModel. I'll pull the address step out as a public EnterAddress, and add Connect, which calls AddDevice and then performs the existing wait on Connected and ChannelSettings under the "connected" label. Each name then says exactly what it does. Keeping the dialog steps only in the runner means a change to the connect dialog needs fixing in one place. I considered keeping the private helpers and just renaming the shared one. That would leave the duplicated dialog code in place, so I won't.

In the device tests, the private AddDevice, EnterAddress and Connected all go. Calls to Connected become _run.Connect, and the private AddDevice and EnterAddress calls become the runner's versions. The local SignIn helper stays, since other tests still use it to switch to operator. The runner's AddDevice already sets Program.User to admin on the UI thread, which matches what the local version did through SignIn("admin").

The risky part is the existing callers of the shared AddDevice, because its meaning changes from "wait" to "don't wait". The logging test and the settings test both go straight on to use the model, so they must switch to Connect or they will race against a half-connected device. Other suites that I haven't touched may also call _run.AddDevice and rely on the wait, so I still need to search for every caller and decide case by case. Forgetting one would not fail to compile; it would just turn flaky.

For verification, the existing tests pin the behaviour well. The duplicate-connection test must still see MessageBoxForm and then TcpIPControl's Cancel, which proves AddDevice does not block. The refused-port test must still reach FormStatusBox, which it could not do if AddDevice waited for a connection. The reconnect test exercises EnterAddress on its own. The logging and settings tests, now on Connect, confirm that the wait still covers channel settings before they read thresholds or start a log.